If the per-socket max current is changed through OCPP ChangeConfiguration (MaxChargeCurrent_Connector1), or the settings are reloaded after a config update, a running charge still uses the old limit. Under a service provider plan, a larger charging profile can then push the socket past the newly configured maximum. The new limit should apply at once.

The operations class keeps a cached `_selfishMaxCurrent` and probably derives it lazily from `ChStatSettings.Current`. Nothing clears it when the settings change. There are two such places. One is the ChangeConfiguration branch that writes `CustomMaxCurrentForSocket` into `ChStatSettings.Current.ChargingSpots[i]`. The other is the `WasConfigUpdated` path that calls `ChStatSettings.ReloadCurrent()`. After either one, the cached value is stale, so a later SetChargingProfile is clamped against the old maximum. My fix is to set `_selfishMaxCurrent` to null right after each settings change, so the next use recomputes it. Recomputing on every use would also work, but it throws away the cache for no reason. I should still check for any other place that changes the charging spots.

The test should run under ServiceProviderPlan. It should start a charge, change MaxChargeCurrent_Connector1 to 16, and read it back. Then it should send a TxProfile of 20 A and check that the device is told "socket 1: max current = 16 A". Afterwards it should restore the settings, clear the load profile and stop the charge.